The level-select button class has two misspelled names that make it harder to read and search. The field holding the sprite name for a lost star is called "losed" instead of "lost", and the private method that sets up the star sprites and the level-number label is spelled "inti" instead of "init". Both should be spelled correctly so the code reads cleanly and is easy to grep. Behaviour must not change: the same sprites should load, and locked or partly completed levels should show exactly the same stars as before.

Right now `ButtonLevel` keeps two sprite path strings, `_sStarEarned` ("SPR_stars/0") and `_sStarLosed` ("SPR_stars/1"). A private method named `intiLevelComponents` sets both of them and fetches the three star `tk2dSprite` components and the `TextMeshPro` level-number label. The start-up path calls `InitComponents`, then `intiLevelComponents`, then `setLevelNum`. The star-display logic sets every star to the lost sprite when the level is locked. When it is unlocked, it mixes earned and lost sprites according to `_iEarnedStars`. Neither misspelling causes a bug. They are naming errors that make the class look sloppy and slip past anyone searching for "init" or "lost".

I'll rename the field to `_sStarLost` and the method to `initLevelComponents`, and leave everything else alone. I'm not folding the star setup into `InitComponents`, even though the names make that tempting. The comment above the call says the stars and the label have to exist before `setLevelNum` writes the text, and the existing order already guarantees that. Merging the two would mean touching the base `Button` class for no real gain. I'm also not turning the repeated star-setting branches into a loop here, because that would mix a behaviour-sensitive refactor into what should be a pure rename.

Both members are private, so the compiler catches any reference I miss inside the class. I still need to check the project for reflection, `SendMessage`, or `Invoke` calls that pass "intiLevelComponents" as a string, since the compiler won't flag those. Serialized data needs a look too. The field is a private non-serialized string that is assigned at runtime, so scene and prefab data probably don't store it, but I'll confirm. Other files in the project may share the same misspellings and should be renamed in the same pass to keep things consistent.

A test should check that the rename changes nothing visible. A locked level should show three lost stars whatever its saved count. An unlocked level with two, one, or zero earned stars should show the matching earned and lost sprites, and the level-number label should still be filled in at start-up.